When a received installment invoice (termijnnota) is processed and none of the forecast rows have been assigned to it yet, the update on adprognose fails. The SQL ends up with an empty "not in ()" list, which the database rejects. The invoice is then not booked, and the related forecast rows keep their old status and amount. An empty assignment list should be handled normally: every matching forecast row for that plan date and commitment gets updated. This applies to both the status 6 and status 22 paths.

In both branches, the update on adprognose builds its where clause by hand. It joins the toewijzen collection with ", " into "adprognose.prognoseid not in (...)", then adds conditions on plandatum and verplichtingid. When toewijzen has items this works. When it is empty, string.Join gives an empty string, so the statement contains "not in ()". That is a syntax error, and ExecuteQuery fails for what is a valid business case: no prognose ids have been set aside yet.

The least disruptive fix is to make sure the list always has at least one value. Calling DefaultIfEmpty(0) on toewijzen before the join gives "not in (0)" when the list is empty. That excludes nothing, as long as no prognoseid is 0. Identity keys probably start at 1, but I want to check that before relying on it. I could instead drop the "not in" clause when the list is empty, but that means branching the string building in two places and splitting the query text. The sentinel keeps each statement as a single expression and leaves the non-empty case exactly as it is. This assumes toewijzen holds ints. If it holds strings, the default value has to match that type.

The same concatenation pattern probably appears elsewhere in this module or in related modules, and those spots are worth searching. A test should run the invoice processing with an empty toewijzen in both the statusid=6 and statusid=22 branches. It should check that the statement runs and that every adprognose row matching plandatum and verplichtingid is updated. A second case with a non-empty list should confirm that the listed prognoseids are still left untouched.